After this energy weapon reloads with too little energy to fill the clip, later full reloads still measure the ammo gauge against the old partial clip. One shot from a full 25-round clip should read 24/25, but it doesn't. When no rounds can be loaded, the gauge should read empty rather than a broken value.

In the reload branch, `clip` is set to `clipSize` or to the floor of energy over `cost`. `unusedClip` is only assigned when the clip comes up short. A full reload leaves it untouched, so a value like 9 from an earlier partial reload persists. `GetState` then divides by `clipSize - unusedClip`, which is 16 instead of 25, and the gauge goes past 1. The cleanest fix is to assign `unusedClip` on every reload: 0 when the clip fills, and the shortfall otherwise. I prefer this to resetting it in some other place, because the ternary already used for `clip` has the same shape.

There is also an edge case. If energy is below `cost`, the floor is 0, so `unusedClip` equals `clipSize` and the divisor is zero. `clip` is 0 too, so the result is NaN. `GetState` should return 0 in that case.

A test should run a partial reload, then a full reload with ample energy, then fire once, and expect 24/25.